The widget source files in the ConcreteInterfacesNew.Elements.Widgets namespace still carry using directives for namespaces they no longer touch, such as Dispatcher, ToPresentation.Delegates, Logging, the Communication namespace and the message namespaces. This clutters each file, hides its real dependencies and pins it to assemblies and namespaces that are being reorganised. Only the imports each file actually uses should remain, and it should still build.

This widget file imports several namespaces that nothing in its body seems to use: WelneTec.TelnoVan.TelnoVan.Dispatcher, ToPresentation.Delegates, Logging, garrovex.UCH.UIProtocolUIPM.TelnoVan.Communication, UIProtocolServer.Communication.Messages and UIProtocolCommunication. The surrounding work is moving types around, for example a new IModel interface in UIProtocolServer.Core.Interfaces and an IConcreteWidget interface, and ModelUpdateType.MODIFY and Update become partial elsewhere. Stale imports like these would keep forcing project references that no longer make sense, or break the build once a namespace is gone. Sibling widget files get the same cleanup, so I handle them together rather than with per-file suppressions.

I remove only the directives whose namespaces I can confirm the class does not draw on. I keep ConcreteInterfaces, Support, Context, AbstractInterfaces.Widgets, System.Xml, System.Net.Sockets, System.Globalization and UIProtocolServer.Utils, because the file probably still uses them. The risk is an extension method or an ambiguous type name that quietly resolved through one of the removed namespaces. I still need to check that before finishing. There is no behaviour to test, so the check is that the solution compiles cleanly with no new ambiguity errors and that the existing widget tests still pass.